A transport bill's piece count, weight and volume totals, and its arrived-quantity totals, do not follow the cargo lines under it. When transport items are added, edited or removed, the bill's totals stay stale. The car bill (运单) that holds the transport bill is not re-summed either. We want a way to recompute one transport bill's quantity, weight and volume totals, both dispatched and arrived, from its items. Its car bill should then be recomputed too, so totals are right all the way up.

TrkTransBill already has operations such as MakeDepart that load a bill by ID, but I find nothing that rebuilds the six summary columns (TransBillQty, TransBillWT, TransBillVol and the three TransBillArri counterparts) from TrkTransItem. TrkOrderBill is gaining a MakeTotal that sums TrkCargoItem into SvcOrderQuantity with a single UPDATE of subqueries. I'll follow the same shape here so the two read alike. Summing in SQL with ISNULL(SUM(...),0) means a bill with no items ends up at zero rather than NULL, and it avoids pulling item rows into the client.

I load a fresh TrkTransBill instead of using Me, so the caller's in-memory state isn't disturbed. The load does two jobs. It confirms the row exists, and it gives me TrkCarBillID. IDs below 1 exit straight away. After the update, if TrkCarBillID is greater than 0, I create a TrkCarBill and call its MakeTotal so the car bill re-sums. I'm assuming TrkCarBill exposes MakeTotal(Integer); that still needs a look. The update result from DB_ExecUpdateSQL is ignored, and the method is a Sub, which matches the order-bill version. The ID is concatenated as an integer, so the SQL text is well formed.

Callers that insert, change or delete transport items should call this afterwards. Finding and updating them is the follow-up work. A test should check several things. A bill with several items gets exact sums for all six columns. A bill whose items are all deleted goes to zero. An invalid or missing ID changes nothing. A bill with a car bill triggers the car-bill recompute, and one without does not.